The cell class in the medical viewer is cluttered with throwaway local variables. Almost every method that calls into the native display container first copies Handle into a local IntPtr, sometimes a second one, and only uses it once. One spot even assigns Handle to two locals in a single chained expression. This boilerplate hides what each method actually does and makes the wrappers harder to review. I want these methods tidied so each native call reads directly from the window handle. The behaviour, return-value checks and exceptions must stay exactly as they are now.

Right now each of these wrappers reads Handle into a local IntPtr (intPtr, or intPtr2 for a second native call) and then casts intPtr.ToPointer() to HWND__* for the native function. This covers ResetWindowLevelValues, SetDefaultWindowLevelValues, the repaint call in the try block, the rotate loop, FlipLabels, ReverseLabels, the three orientation methods, AddAction, RemoveAction and the action setter. None of these locals is used more than once. FlipLabels and ReverseLabels read Handle twice into two different locals, so removing the locals does not change how many times Handle is read. In the rotation loop Handle is read once per iteration now, and it will still be read once per iteration.

Nothing is actually broken. The problem is noise. The pattern is so regular that it makes the methods look more involved than they are. In the add-to-layout path there is the odd form "IntPtr intPtr; IntPtr intPtr2 = intPtr = Handle;", which declares two variables and uses neither.

For most methods I will inline Handle.ToPointer() into the cast. Handle is a property that returns an IntPtr, so calling ToPointer on it directly gives the same value with the same timing. The native call order, the arguments (-1, 0, width, center, angle, the action type, the mouse button, the applying operation) and the checks all stay the same. The != 1 tests that throw "Invalid paramter passed" and the CheckTheReturnValueForErrors wrappers are untouched. I will keep the misspelling in the message as it is, because callers or tests may match on it.

The add-to-layout path is different. There the read of Handle is the whole point: the comment says it forces the native window to be created. So I cannot drop it. I keep a single "IntPtr intPtr = Handle;" as a statement and remove only the redundant chained second local. A bare "Handle;" is not a valid C# statement, and a discard would also work, but a plain local sits closest to the existing comment. Other places that rely on Handle's side effect elsewhere in the file probably deserve the same care. I am leaving anything not on this list alone.

One subtlety is evaluation order. Every call is unsafe and takes the pointer as its first argument, so Handle is still evaluated before the other arguments, just as it was when the local was assigned first. In SetAction the call is split across lines inside CheckTheReturnValueForErrors, and it stays inside the CanExecuteAction guard. The behaviour is also the same when the control is disposed or the handle is not yet created. Reading Handle inline triggers the same creation or the same exception as reading it into a local.

No other files need to change, since no signatures move. A test should check that each public method still calls the native function and still raises the same exception on a non-1 result. It should also check that adding a cell to the layout still creates the window handle (IsHandleCreated is true afterwards), and that RotateLabels repaints once after the loop rather than after every step.